Cloning a mount with MountsDataV2.Clone() leaves the clone's skin list shared with the original, so adding or removing a skin on one changes the other. The clone also starts with no skin gain times. A clone should carry its own independent copies of both skin collections.

At present Clone assigns SkinIDs by reference, so rsp.SkinIDs and the source point at the same List<int>. Any skin change on the clone therefore mutates the original mount. SkinGainTimes is never copied, so the clone keeps the field initializer's empty list and loses every gain timestamp, which leaves it out of step with SkinIDs. The other fields set in the visible part of the method are value copies, so these two lists are the odd ones out. The doc comment currently describes this sharing and needs rewriting to say that both lists are copied.

I'll build each clone list with the List copy constructor. A null source stays null, because the constructor throws on null and a null list could come in from deserialization. Copying one level is enough, since int and string elements cannot be changed in place. A test should clone a mount, change the clone's SkinIDs and SkinGainTimes, and check that the source is unchanged. It should also check that the gain times are copied across, and that cloning works when either list is null.